The ProbCalcFrm setup code reaches several of its designer controls through Get-prefixed accessor calls (GetCaptionLabel(), GetRadioOption8() and the like) instead of using the controls' own properties. This is verbose, hides which control is really meant, and is out of step with the cleanup going on across other forms in the project. I want the caption, result, unit and title labels, the four regression output text boxes, the sixteen type radio buttons, and the sub-heading panel referred to directly by property name. Behaviour, array order and event wiring must stay exactly as they are today.

Right now the form's initialisation fills several index-based arrays by calling accessor methods. RegOutputLabels(1..4) gets GetCaptionLabel, GetResultLabel, GetUnitLabel and GetTitleLabel. RegOutputBoxes(1..4) gets GetInputTextBox, GetValueTextBox, GetDescriptionTextBox and GetNameTextBox, and each of these is then locked through AppHelpers.SetTextBoxMode. TypeRadioButtons is sized to AppGlobals.ProbLimit and filled from GetRadioOptionN calls in a deliberately scrambled order. Later, while the headings are refreshed, GetSubHeadingPanel().LabelText is set from a string resource.

Nothing is broken in behaviour. The problem is readability and consistency. Each accessor only hands back a control, so the calls add noise. Other forms are being moved to direct property access for the same reason: SigmaFrm, ScatterPlotFrm1, SurviveFrm, ChiSquareFrm and HistogramFrm are all being converted in the same way. I'll use the bare property names CaptionLabel, ResultLabel, RadioOption1 and so on. The form probably already exposes these as WithEvents properties; the accessors likely just return them, but I should confirm that before relying on it.

The main risk is the mapping for TypeRadioButtons. Index 3 is RadioOption8, index 8 is RadioOption14, index 15 is RadioOption3, and so on. That order ties each slot to AppGlobals.ProbCalcTypes by ProbIndex, so every slot must keep exactly its current control. I'll convert one slot at a time rather than renumber anything. The AddHandler loop over TypeRadioButtons for OnTypeRadioChanged keeps working unchanged, because it only depends on what the array holds.

I am deliberately scoping this to a subset. GetRegInLabel2, the GetParmTextBoxN calls and GetHeadingLabel stay as accessor calls here, matching the partial approach the other forms take. Converting everything at once would mean checking that a matching property exists for every one of them, and I'd rather keep each step small and verifiable. I'm also not reworking the arrays into a different structure. The 1-based ReDim sizes (4 and ProbLimit) stay as they are, since other code indexes into them.

Edge cases: if any accessor did more than return its field, such as lazy creation or a null check, switching to the property would skip that. I need to check each Get method's body first. If they are trivial, I may be able to delete them afterwards, but only once a search shows no remaining callers, including callers in the other forms. Name collisions are another concern. Some forms are moving to lower-case names (labelNC3, panel19, headingUnderline52), so I'll use whatever casing this form actually declares, even though VB will tolerate a mismatch.

For verification, a test or manual check should pin down that after the form loads, RegOutputLabels, RegOutputBoxes and TypeRadioButtons hold the same control instances, in the same slots, as before. It should also confirm that every RegOutputBoxes entry is locked, and that checking each radio button still fires OnTypeRadioChanged with the expected ProbIndex. Changing the distribution type should still update SubHeadingPanel.LabelText to the resource string for 80930.